The constructors of TermiteInteger, and of TermiteReal alongside it, start with a call to the base constructor. That call has no purpose in a VB.NET Structure and makes the code noisy. It should go, with construction behaving exactly as it does now.

Each TermiteInteger constructor begins with MyBase.New(). That applies to the Boolean isNull overload, the Int32 overload and the Object overload. In a Structure this call does nothing useful. A value type's base is System.ValueType, and fields are zero-initialised before any constructor body runs, so the call only adds clutter and suggests a class-style hierarchy that isn't there. TermiteReal has the same pattern in its three constructors, so I'm cleaning both types together to keep them consistent.

The fix is simply to drop the call and leave every constructor body alone. The isNull overload still sets mValue to 0 and calls SetToNull when asked. The Int32 overload still assigns Value. The Object overload still checks IsDBNull first. I don't expect any behaviour change. A test should pin down that each overload gives the same null state and value as before, especially the DBNull path and isNull set to True versus False.